A batch whose bundles are all loaded already never tells the caller it has finished: the completion callback does not run, and the references the batch takes on its bundles are probably not all given back. Such a batch should complete at once, call the callback, and release each reference.

Today CreateBatch hands asset.CheckComplete to LoadAsset for every path. For a bundle that is already loaded, that callback probably fires inside LoadAsset, before the later paths are added and before completeFun is attached with the completeHandler. So the batch can look done after only part of its members. completeFun is attached too late to ever hear it. Any reference release tied to completion can also miss members that are added after that point. The existing comment already admits this, and rechecking isDone on every callback does not fix a callback that is never attached.

I will pass null to LoadAsset and keep the RefCount increment. I will hook CheckComplete only on members whose IsDone is false. After the loop and after attaching completeFun, if asset.isDone is already true, I call CheckComplete(null) once myself. A mixed batch still completes through the hooked members. A fully loaded batch completes exactly once, because none of its members got a hook. Null results are still skipped. A test should load a batch, then load the same paths again. It should pin down that the callback fires right away and that every member's RefCount is back to 0.